In the card view window, the "open mail source" command does nothing useful. It goes to the print handler, the same as print and mark-handled, so the user gets a print action instead of the mail the card came from. Choosing it should bring up the mail tab with the card's source mail selected. This lets users move from a card back to its originating message.

Right now the API dispatch in CardViewWindow lumps PrintCard, MarkMailHandled and OpenMailSource into one branch that returns cardHandler.OnPrintCard(item). The comment there even says the page cannot tell these commands apart by result. For print and mark-handled that is acceptable. For OpenMailSource it is simply wrong, because nothing ever navigates to the mail. The window already holds mailInfo, which it passes to CardEditWindow.OpenWithItemAsDialog, and MainWindow already has ShowMailAsync(CardMailInfo). That method selects the card's mail in its folder and shows nothing if the account no longer holds the mail. So I split OpenMailSource into its own branch and reuse that method rather than build a separate lookup. ShowMailAsync is private today, so I make it internal so this window can call it.

The new handler runs on the UI thread through UIHelper.InvokeOnUIThread and reaches the main window by casting Application.Current.MainWindow. Since InvokeOnUIThread takes a synchronous action, it discards the task and returns ApiResult.Success() right away. This mirrors the copy-to-card-manager handler, which also returns Success right away. Unlike that handler, this one leaves the view window open. A test should check that OpenMailSource reaches ShowMailAsync with the window's mailInfo and not OnPrintCard, while PrintCard and MarkMailHandled still go to the print handler.